Parameter status has a separate "OK" value and a separate "Connected" flag, yet editors treat a connected parameter as the good state and their comments call it "OK". The status names should agree, so that a connected parameter with nothing wrong reads as OK everywhere.

In this editor, both the commit path and the key-input check return early unless `StringEditorViewModel.Status` equals `ParameterStatus.Connected`. The comment above the first check says "while the parameter status is not OK". Today `OK` is 0, the empty flag set, so the code and its comment describe different values. I am redefining `OK` (with `Ok`, `Okay` and `Valid`) as an alias of `Connected`. This file then only needs to compare against `OK`. The behaviour stays the same, because the value is identical, but the check now reads the way the comment does. I would rather make the name match the intent than leave `Connected` here while other editors use `Okay`, `Valid` or `Ok`.

The check is an equality test, not a flag test. A status such as `Connected` combined with another flag will still block the commit, and I intend that. Other places have to change with this. The status converter has both `OK` and `Connected` in one switch, and these would now be duplicate case labels, so the `OK` case becomes `case 0`. The other editors and `CanEdit` move to the alias names, and `WriteValue` gets a default for `writeLock`. Tests should confirm two things: a status of `OK` lets a commit happen, and a status of `Disconnected` or a combined status leaves the input untouched.